When a user removes an installed standard while its entry is selected in the cloud tree, the library dialog keeps showing the buttons for an installed item. The Download button should become available and Update should be disabled, just as when the user selects a not-installed item. Otherwise the dialog looks stale until the user reselects the item.

Today the end-to-end test hides this problem. In step 2 it selects the item in treeView_LocalLibrary and then runs the remove command. In step 4 it reselects in the cloud tree, first Nodes[0] and then the dir node, so AfterSelect recomputes the buttons. Only after that does it read button_Download.Enabled. The test therefore never checks the buttons straight after a remove. On the product side, the post-rebuild code finds the cloud node by directory and resets its ForeColor to _colorCloud. I'll extend it so that when that node is _activeCloudNode, it sets Download enabled and Update disabled, matching what AfterSelect gives an item that is not installed.

The test needs to reflect the real flow. The selection moves to step 2 and goes through the cloud tree; selecting the installed cloud item also selects its local node, so remove still has a target. Step 4 then reads the buttons with no reselect, and downloadableAfterRemove requires both Download enabled and Update not enabled. Jumping to Nodes[0] first makes sure AfterSelect really fires for the target node.